Several event handlers in the MMC snap-in are named after controls they don't belong to. The GeoIP admin guide link calls a method named for a "Yt" link, and similar mismatches exist elsewhere. Rename the handlers to match their controls so the code is easier to follow, with no change in behaviour.

In this designer file, the LinkClicked event of linkGeoIpAdminGuide is wired to linkYt_LinkClicked. That handler lives in the form's code-behind, and its comment says it opens a browser and ignores the error if that fails. The name tells a reader nothing about which link it serves and suggests a control that doesn't exist on this page. I'm renaming the handler to linkGeoIpAdminGuide_LinkClicked in the code-behind and updating this subscription to match. Keeping the designer's Control_Event naming means the Windows Forms designer and readers both find the right method.

The two renames have to land together, or the build breaks. The same cleanup covers the other mismatches: linkGsb's linkGcb handler, _lvApps's _lvCategories handler, and _txtName's _txtValue handler. Runtime behaviour stays the same, so a build plus a quick click on the link to check that the guide still opens is enough.